Session keys in this code-behind are spelled inconsistently. The lab quota is stored as "Labi" while the other quotas use lowercase names ("imgi", "remi", "fori"). The save routine reads lab usage from "Lab" while image, referral and form usage come from "img", "rem" and "for". The save routine also uses opaque local names such as beaj, DD and jj, so it is hard to tell which ratio goes to which column. I want every session key in lowercase, and the save logic easy to read, without changing what it stores.

Today guardar reads four usage counts from session ("Lab", "img", "rem", "for") and the patient count from "pa". For each count it works out a ratio to patients, falling back to 0 when "pa" is 0. It loads the ACTABLA record by "idautocontrol" and writes the ratios times 100 into LAB, IMG, REM and FOR. It also writes the raw counts into NUMLAB, NUMIMG, NUMREM and NUMFOR and the patient count into NUMPACIENTES, then saves. Two other handlers set quotas from TextBox5 into "Labi", "imgi", "remi" and "fori". Only the lab entries use a capital letter in both places.

Mixed-case keys are fragile. Anyone adding a read of the lab value has to remember it alone is capitalised, and a mismatch in some other page would quietly give zero through Convert.ToInt32. I'd rather not depend on how the session store compares keys. The simplest fix is one convention: all lowercase. So "Labi" becomes "labi" in both quota handlers, and "Lab" becomes "lab" in both places guardar reads it. The application's session-end handler, which logs the exit in Ingresos, does not yet follow the same convention and reads the user as "Usuario". The places that write "lab" and "usuario" still need a look so readers and writers agree. Any other page that reads "Labi", "Lab" or "Usuario" has to be updated at the same time.

While I'm in guardar I'll rename the locals so the code documents itself. The counts become usoLab, usoImg, usoRem and usoFor, the ratios become proporcionLab and so on, the patient count becomes pacientes, and the record becomes registro. I'll drop the redundant System. prefix on Convert, since the file already calls Convert unqualified elsewhere. I'm not restructuring the method or folding the four try/catch blocks into a helper. The aim is a pure rename with identical behaviour, and a refactor would make it harder to confirm nothing changed.

The arithmetic must stay exactly as it is. The counts are read as floats, so the division is floating point and the ternary keeps the zero-patients guard. The try/catch around each division is effectively unreachable now, but leaving it costs nothing. A missing session value still converts to 0 through Convert.ToInt32 on null. The final Convert.ToInt32 of each ratio times 100 keeps its current rounding, and NUMPACIENTES still reads "pa" directly rather than the local.

A test should put known values under the lowercase keys, say "pa" = 4 and "lab" = 1, call guardar, and check that LAB is 25 and NUMLAB is 1. Another case sets "pa" to 0 and checks that all four percentage columns come out 0 while the NUM columns still hold the raw counts. A check on the quota handlers should confirm the lab quota lands under "labi" alongside "imgi", "remi" and "fori", so any page that reads it finds a value.